The spawner debug display reads the spawn box position and size from the spawner component through a dynamic, reflection-style property lookup. That access is slow and only fails at runtime. It should read those values directly from the spawner, with compile-time checking, and draw the same thing.

Inside the `showBox` branch, the display fetches `spawnBox` and `spawnBoxSize` by passing the untyped result of `GetComponent(typeof(scrSpawner))` to `UnityRuntimeServices.GetProperty` and casting the object it gets back to `Vector3`. That is a name-based lookup done every frame. If a field is renamed or its type changes, the compiler does not catch it, and the error only shows up as a runtime exception or a bad cast. Because `scrSpawner` is a real type, I can call the generic `GetComponent<scrSpawner>()` and read the two fields directly.

This only works if `spawnBox` and `spawnBoxSize` are public `Vector3` members on `scrSpawner`, so I need to check that. If no spawner is attached, the direct access throws a null reference. The old path also had nothing to read from in that case. The rest of the drawing code stays as it is, so the debug lines should look the same as before when `showBox` is on.